Two problems in this controller need fixing. Decoding a base64 public or private key crashes with a null reference whenever the configured curve name is not found among BouncyCastle's custom named curves, and then no key can be built at all. Separately, the "view all records" screen comes up without the selected record's data, because the chosen record id is not carried through. Key decoding should work even when the name lookup fails, and the all-records page should show data for the chosen id.

The two key-decoding helpers both call CustomNamedCurves.GetByName(Constants.CURVE) and use the result at once to build ECDomainParameters from its Curve, G, N, H and seed. If the lookup returns null, the first member access throws, so both the public-key path (ecSpec.Curve.DecodePoint) and the private-key path fail. Rather than changing Constants.CURVE or adding a check that throws, I fall back with a null-coalesce to a Curve25519 parameter set. That keeps both helpers on the same parameters and leaves the happy path as it is. I still need to make sure a Curve25519 X9ECParameters member really exists and holds the right parameters. If it is missing, this will not compile. If it is wrong, the keys will decode to the wrong points.

On the records side, ReceivedViewrecordAll stores the id in Global.automasteidviewrecordworkig and redirects to ViewRecord with no route value. I pass the id as a route value named id. ViewRecordAll returns View(bundle) without loading anything, so I call ViewRecord with the stored global id first. That call probably fills bundle as a side effect. I need to confirm that it does, and that ViewRecord accepts a string id. Tests should cover two things: the decode helpers succeed when the name lookup yields null, and ViewRecordAll renders a filled bundle for a given id.